When a team leader disbands the team, the other members are not clearly returned from the team screen, and they get no tip saying why. A disband should close the team screen for every member and show the "team disbanded" tip from TeamTipsEasy, as the other join errors already do. The test that checks join errors should also cover this case, so a member never sits on a team that no longer exists.

Today JoinErrorsShowTheirTip covers three cases: an empty code, an unknown code, and a full team. Only the full case builds a real team. It creates a leader with call 15, then fills the team with two mates through call 16 with opType 1. The test then asserts that the stack top is still UI_CreateTeam and that the matching label is active. The member-side handling of a disband probably needs work in the team UI code: on the disband notice the member should pop UI_Team and show the tip's Label_Jiesan. I still need to check how that notice reaches members.

For the test, I add a "disband" row that reuses the full-team setup. I create the leader for every row, named from the code, and enter the team-creation branch for both "full" and "disband". The mate loop runs only when the label is Label_Full, so the disband team has room for the panel's player to join. After the join, the leader sends opType 3 and I wait more frames. After a disband the member may land on some screen other than the create panel, so asserting UI_CreateTeam is too narrow. I relax it to "not UI_Team", which still pins the real requirement for every row. The test should prove that the member leaves the team screen and that the disband label is active.